Converting the current server time to a Unix timestamp in seconds is written out by hand in many places: the chat row demo, the input recorder, the profile, liveconfig bundles and the tests. Each call site carries the same arithmetic and cast. We want one shared conversion beside the existing timestamp-to-DateTime helper in DateUtils, so call sites stay consistent and easier to read.

Today ShowChatRow computes `now` by subtracting DateTime.UnixEpoch from ServerTime.Instance.GetCurrentTime(), taking TotalSeconds and casting to long. The cast truncates toward zero, so any fractional second is dropped. The same expression appears in the other call sites: InputRecorder's startTime, UserProfile.DismissRateGame, Host.Building, GetBundlesToShow and two tests. DateUtils already turns a timestamp into a DateTime with DateTime.UnixEpoch.AddSeconds, so the inverse belongs next to it. I'm adding DateTimeToUnixTimeStamp to DateUtils with exactly the same body. Keeping the subtraction and the truncating cast unchanged means every caller gets the same value as before, including the offsets the callers add, such as now - 300 in this file and + 3600 or + 10 elsewhere.

I'm not folding ServerTime into the helper. It takes any DateTime, so it stays a pure inverse of the existing function and is easy to test. The call sites simply pass GetCurrentTime() in. One edge case is DateTime.Kind: like the original code, the subtraction ignores Kind, so that behaviour does not change. A unit test should check the round trip with the existing conversion for a whole-second timestamp. It should also check that a time with a fractional second truncates, and that DateTime.UnixEpoch itself gives 0.